Package storage breaks when the service runs on anything other than Windows. The repository folder path is built with hard-coded backslashes, so uploads and deletes on Linux hosts fail or write to the wrong place. When an existing package is re-uploaded, its stored size is not refreshed. New package records also store the client's original file name rather than the name the file is actually saved under. The stored path, name and size should all match the file on disk.

Right now both the upload action and the delete action build the file location by concatenating System.AppContext.BaseDirectory with a literal "\\Repository\\" string before handing it to Path.Combine. On Windows that happens to work. On Linux the backslashes are ordinary filename characters, so the path points into a directory oddly named "\Repository\" inside the base directory, or is not found at delete time. Passing BaseDirectory, "Repository" and the file name as separate arguments to Path.Combine lets the runtime insert the correct separator, and I apply the same form in both places so upload and delete agree on the location.

In the upload path, the branch that updates an existing package resets Created, CreatedBy, Sha256 and Description, but not SizeInBytes. So after a re-upload the size reflects the old file. I set it from memoryStream.Length, converted to int to match what the property probably is. That would overflow for files over 2 GB, which I accept for now; widening the column would touch the model and migrations. For new packages, FileName currently comes from packageModel.PackageFile.FileName. The saved file is actually named id.version plus extension, so I take Path.GetFileName(path) instead. Delete rebuilds the path from PackageIdentification, Version and the extension of FileName, so only the extension matters there, and it stays the same.

I still need to check whether anything else builds repository paths with backslashes, such as the download endpoint, and whether the Repository directory is created at startup. A test should upload on a non-Windows path and confirm the file lands under Repository. It should re-upload and assert SizeInBytes and Sha256 update. It should also check that delete removes that same file.